The list control is full of bare numbers: selection-notify, double-click and select-as-links flags are tested as 2048, 4096 and 4194304, right alignment as 1, and the plain-text cell type as 0. Nobody reading the code can tell what these mean without looking them up, and if the shared definitions ever move, this control silently drifts out of step. I want the control to refer to the project's existing named flag, alignment and cell-type definitions everywhere it uses them, with behaviour exactly as it is today: same selection, double-click, link, alignment and sum-row handling.

Today the control's initialisation reads m_nFlags and compares it against literal 2048 and 4096 to decide m_bSelChange and m_bDblclk, rewrites m_nFlags to 2048 in both cases, and then masks with 4096 when both bits are set. m_bAsLinks is computed from the same two literals plus 4194304. The same 4194304 test decides whether a cell gets an onclick handler, and 2048 appears again in the method that returns TYPE_NOSEL. Column alignment is checked against 1 in the horizontal-align helper, in cell rendering, in the check for whether a sum row is needed and in the per-column sum. Cell rendering also forces nType to 0 when the value is valid or the link is disabled.

None of these numbers are wrong as far as I can tell; the problem is that they are unnamed. The project already has a shared Fenmero.Global with an SFS flag enumeration and a DTA_RIGHT alignment value, and this control already defines TYPE_TEXT = 0 next to TYPE_BITMAP and TYPE_NOSEL. So 2048 should become SFS_NOTIFYSELC, 4096 SFS_DBLCLICK, 4194304 SFS_SELLINKS, alignment 1 DTA_RIGHT, and nType 0 TYPE_TEXT. In the same spirit, the DISPLAYLINKS field initialiser of 15 should use DISPLAYLINKS_DEF, which is already 15.

The alternative the code half-suggests is to declare private constants inside the control, the way TYPE_TEXT and DISPLAYLINKS_DEF are. I prefer pointing at the shared definitions for the flags and alignment, because these values come from the dialog description that other components also interpret; a local copy would be one more place to go stale. TYPE_TEXT is local already, so that one stays local.

Because SFS is an enum and m_nFlags is an int, every use needs an explicit (int) cast, both on the mask and on the comparison side, and on the assignments that set m_nFlags. I need to confirm the enum members really are 2048, 4096 and 4194304 and that DTA_RIGHT is an integer constant equal to 1 comparable with nAlign; if any differ, the rename would change behaviour, which is not the goal. I am deliberately keeping the control flow in the "Only double click" region identical, including the order of the three checks and the fact that the double-click branch assigns the notify-selection value, so this stays a pure naming change that is easy to review. There is a DISPLAYLINKS = 7 assignment in the same method; whether that deserves its own name is a separate question I won't fold in here.

Other places in the project that test these same literals probably exist and would benefit from the same treatment, but they need their own look; I am keeping this to the control and its DISPLAYLINKS default.

A test should pin down that behaviour is unchanged: with only the notify bit set, m_bSelChange is true and m_nFlags ends up as that bit; with only the double-click bit set, m_bDblclk is true and m_nFlags ends up as the notify bit; with neither but the sel-links bit set, m_bAsLinks is true and cells get the onclick attribute. A column with alignment equal to DTA_RIGHT must render right-aligned and trigger the sum row unless it is a bitmap column, and the no-selection type must still be returned when the notify bit is set or nothing is selected.